Cleaning up after a test case fails today. Calling CleanTestData for a test case throws NotSupportedException, saying the rows a test case leaves are not known, so test runs leave their entity data behind. The data a test case's run leaves should be deleted, and the caller should be told which rows were removed. A test case that has no case should simply clean nothing.

Right now CleanTestData(int idTestCase) only throws, because CEntityDA.CleanTestData wants "table|column|value" items and nothing records which rows a test case touched. But the link exists: a test case has its case in BATESTWFCASE, and the case's data sits in the row of the application's entity whose idCase equals that case. So I can ask CEntityDA for the case id (getCaseId) and, when it is positive, for the application entity name (getApplicationEntityName). From those I build a single item, appEntity|idCase|idCase, and pass it to the existing CleanTestData. Reusing that routine avoids adding a second delete path.

The answer is an Entities document with one element named after the entity, carrying the idCase attribute. When there is no case or no entity name, Entities stays empty and nothing is deleted. I set XmlResolver to null on the new document. Tests should check two things. For test case 9 with case 42 and application "Sales", the last statement must be "DELETE Sales WHERE idCase = 42;" and the answer must carry idCase 42. For a test case without a case, there must be no DELETE and the answer must be empty.